The product grid's save routine has its own private helper for turning empty cells into numbers, duplicating conversion logic the project already keeps in one shared place. Blank quantity and price cells should be read the standard way, with the same results as today.

Today exit() rebuilds eGuestProducts from the grid rows. For each row it sends the MaxQty and UnitPrice cell values through the local cellNumber helper, which maps DBNull to null. It then calls Convert.ToInt32 or Convert.ToDecimal, and both yield 0 for null. A missing or non-positive MaxQty becomes 1, and a blank price becomes 0. That helper is a one-off copy of what the SdlDB conversion functions are for, so I am replacing the calls with SdlDB.SQLGetZeroId and SdlDB.SQLGetDecimal and deleting cellNumber.

I still need to confirm that SQLGetZeroId returns 0 for both null and DBNull. If it does, a blank MaxQty still falls back to 1. SQLGetDecimal must likewise return 0 for empty cells. I should also check how each treats non-numeric text, since Convert would have thrown there. A test should pin down blank, zero, negative and positive MaxQty, plus blank and filled UnitPrice.